The app misbehaves in three ways. When launched from a different working directory, the profiles folder is created in the wrong place. The FSUIPC connection is left open after use. If JL FMGS isn't running, the app throws and can crash, when it should just report the missing connection in the aircraft status.

Profile loading calls Directory.CreateDirectory("profiles") with a relative path, but then enumerates ApplicationPath + "\\profiles". If the current directory differs from the application folder, the created folder and the scanned folder differ, and GetFiles can fail because its folder was never created. Building the create path from ApplicationPath makes the two match. In the FSUIPC branch the connection is opened and read but never closed. Calling fsuipc.FSUIPC_Close() at the end of that block releases it. I should probably check that no early return skips this close.

In the RENDALIX branch, a failed connection is caught and rethrown as a generic Exception. That likely ends up unhandled. Instead I set aircraft_Status.ToolTipText to "No connection to JL FMGS." and let execution reach the existing !_client.IsConnected check. Tests should cover three cases: a non-default working directory, repeated FSUIPC reads with no leaked handle, and startup with JL FMGS absent showing the tooltip without an exception.